After a filing is built, its output file path is only right when the output directory ends in a separator. Its error count also misses errors that the creator records only in its log. Callers such as the EEO e-file flow need a path that opens and a count that reflects the log.

Right now the builder sets OutputFile by concatenating FilingInfo.OutputDirectory with the name the creator returns. If the directory has no trailing separator, the name runs into the last folder and the file can't be found. Path.Combine handles both cases, and a null name still gives a null OutputFile. The error count has a similar problem. It is only summed from Errors.Messages when ErrorCount is below zero. A creator that never touches the count leaves whatever the FilingInfo already held, probably zero or a count from an earlier build, so errors that exist only in the log are never counted.

I want one clear rule: a creator counts its errors starting from zero, or leaves the count to its log. So I reset ErrorCount to 0 before Build. After reading the log, I sum the messages whenever the count is still 0. A creator that sets a positive count keeps it. A test should build the EEO survey from sample data, check the output file's name with Path.GetFileName, and open that file by its full path.